Adding several organisations to the same app inside one transaction gives them duplicate IDs. Each insert computes the next OrgID from committed rows only, so the second insert does not see the first. Orgs added together in a transaction should get consecutive IDs, "0001" then "0002".

TFrameOrgProc.AddModel calls CreateId, which runs "SELECT MAX(OrgID) FROM T_Frame_Org where AppID = ?" through a fresh DAHelper.GetOleDbAccess() connection. The insert itself then goes through a TFrameOrgDao bound to the caller's trans. Within an open transaction, the MAX query on the separate connection probably does not see rows the transaction has inserted but not committed. Two AddModel calls in one transaction therefore both compute "0001". Because CreateId swallows failures and leaves OrgID unchanged, this could also fail quietly.

The fix is to pass trans into CreateId and run the query on it when it is not null, since the transaction object can serve as the IOleDbAccess. Without a transaction, CreateId falls back to GetOleDbAccess as it does now. I'll update the doc comment to say that rows added in the same transaction count. In the existing transaction test, I'll add two orgs under app "Kept" after adding that app. After commit, I'll assert that their IDs are "0001" and "0002" and that GetList for AppID "Kept" returns 2 rows.